When a legion boss support is priced in gold rather than jianghun, the support button does not show the gold confirmation prompt. The gold prompt only appears when the player is short of jianghun. Gold-priced supports should always go through the gold confirmation. The world boss buff needs the same fix.

In ArmyBossInfo the support path shows the GoldUseMessageBox only when the player's jianghun is below ArmyBoss.addittional.costJianghun. When that prompt appears, SendSupport pays with gold. A costJianghun of -1 marks a support priced in gold. Because every jianghun amount is above -1, the "short" comparison is never true for it, so the gold prompt is skipped. The flow then probably goes on as if the support were being paid with jianghun, without asking the player to confirm the gold cost.

I'll test for -1 before the comparison so that gold-priced supports always reach the gold prompt. I'm checking the sentinel directly instead of changing the comparison, because -1 means a different kind of price, not a small number. WorldBossManager.isGoldTip has the same gap and gets the same check. The BossClick comment needs updating to match. A test should cover three cases: costJianghun of -1 with plenty of jianghun, costs the player can afford, and costs the player cannot afford.